Position data carries a sea level altitude and a geoid height, but nothing gives the height above the ellipsoid directly. It also cannot record which differential reference station supplied a correction, or how long an averaged position was collected. Separately, coordinate entry has no single way to accept either a plain number or a formatted lat/lng string. These gaps matter for survey-grade output and manual coordinate input.

The position class already stores SeaLevelAltitude, GeoidHeight and SourceSrid, but it exposes no ellipsoidal height. Callers would each have to add the two values and deal with a missing geoid height themselves. I'll add EllipsoidalHeight as a computed property. It is SeaLevelAltitude plus the geoid height when GeoidHeight has a value, and null otherwise. It is marked JsonIgnore because it is derived and should not be serialized alongside the values it comes from. DifferentialReferenceStationId and AverageTimeSeconds are plain settable properties. They use NullValueHandling.Ignore, like the neighbouring optional fields, so existing serialized positions stay unchanged when these are unset. Whoever parses NMEA or the receiver output still has to fill them in; that wiring needs a look.

For entry, the class already has TryParse with StringFormat. I'll add a static ParseCoordinate that first tries double.TryParse with NumberStyles.Float in the current culture. If that fails, it falls back to TryParse with StringFormat, and it returns null when neither succeeds. Trying the plain number first means decimal degrees never reach the formatted parser. Both paths use CurrentCulture, so the decimal separator is read the way the user types it. Tests should check the ellipsoidal height sum and the null when there is no geoid height. They should also check omission from JSON, a plain number in a comma-decimal culture, a formatted lat/lng string, and garbage input giving null.